When I click a curve that sits above a solid, seen from above, the solid underneath often gets selected instead of the curve. A normal click should select the object nearest to the viewer under the mouse, as face picking already does. Right now the one picked seems to depend on the order of the model.

PickObjects collects every visible object whose HitTest hits the square of PickRadius pixels around the mouse. It sorts the hits by distance along the viewing ray from Projection.PointBeam only when the mode is single, singleFace or singleEdge, or when faces are being picked. In PickMode.normal the list stays in model iteration order. So a box added before a circle probably comes first, and the caller then takes the box. The cause is simply that normal mode is left out of the sorting condition.

The smallest fix is to add PickMode.normal to that condition, so the existing nearest-first sort also runs for plain picks. Single-object truncation still applies only to the single modes, so normal mode still returns every hit, now ordered. The doc comment should say that whole objects are ordered too. A test should put a circle at z 60 above a 100 x 60 x 40 box seen from above, click on the circle and assert that only the circle ends up selected.